The Receipt data-entry form is hard to maintain because its event wiring says nothing about what actually happens. Every handler carries a generated name like `Receipt_DataInsertSuccessfuly` or `chkIsTaxpayer_CheckedChanged`, and several of them do no work at all. Reading the designer code should tell a maintainer what happens when:

- the form loads,
- a new record starts,
- an insert, update or delete completes,
- the taxpayer box is toggled.

Handlers should be named for the work they do, so the form is easier to follow and change. The runtime behaviour should stay exactly as it is.

Right now the designer subscribes each form-level event (DataInsert, DataLoaded, DataInsertSuccessfuly, DataDeleting, DataDeleted, DataUpdatedSuccessfuly, DataRecordNew, FormLoaded, DataUpdate) to its own `Receipt_*` method. It does the same for `chkIsTaxpayer.CheckedChanged` and `numExchangeRate.ValueChanged`, each with its own control-named method. Those names only repeat the event. Some of the methods probably have empty bodies.

I'm renaming by intent. FormLoaded goes to `ConfigurePrintButton`, which matches the constructor comment that the button stays hidden until that method lays it out. DataRecordNew goes to `SetDefaultReceiver`. Insert and update success go to `OpenGuideWithNumber` and `OpenGuideWithNumberAgain`. DataDeleted goes to `ShowGuide`, and the taxpayer checkbox goes to `UpdateOptionalGridNeeded`.

The handlers that do nothing all point at one `OnNoAction` method. That covers insert, update, the exchange-rate change, the shown-record event and the delete event. I could drop those subscriptions outright. I'd rather keep them wired to a single shared method, so that whether a handler is attached stays the same. That keeps the change purely about naming.

The field renames across the code-behind go alongside this, for example `titleTextData` becoming `txtReceiptType` and `itemGrid` becoming `grdJournalDetails`. The method definitions in the code-behind must be renamed to match, or the designer won't compile.

A few signatures need care:
- `SetDefaultReceiver` must keep the `CancelEventHandler` shape with `CancelEventArgs`.
- `OnNoAction` must fit `EventHandler`, since it is shared by control and form events.

Two subscriptions also move to different event names: DataLoaded becomes RecordShown, and DataDeleting becomes DataDelete. I still need to check in the base form that these events exist and fire at the same points in the record lifecycle as the old ones. Both only receive the no-op, so any timing difference is harmless in effect, but the names must resolve.

A test should check each path:
- opening the form shows the print button configured;
- starting a new record fills in the default receiver;
- a successful insert or update opens the guide with the number;
- a delete shows the guide;
- toggling the taxpayer checkbox refreshes the optional grid;
- changing the exchange rate, inserting, updating or deleting have no visible side effects beyond what they had before.